The alignment view model no longer builds against the updated core library. Several members it depends on have been renamed or reshaped: the constraint-situation value for a fully constrained alignment, the way the measured-targets prescribed child is identified, the prompting manager's change-notification surface, and the parameter names of the residual contributor summary bindable. The view model needs to compile again and behave exactly as before. An exactly constrained alignment should still show no message, and the "remove all features" button, its enabled state and the residual tolerance highlighting should all keep working.

Today the view model maps `AlignmentRelationship.ConstraintSituation.Constrained` and `OverConstrained` to an empty message, and reports a problem for `SolverFailed` and the other cases. It finds the measured features through `GetPrescribedChildsToy(ConstructionType.Measured)` in three places: the null-propagating feature query, the `EnabledCheck` of the remove-all button, and `RemoveAllFeaturesClicked`, which builds a `DeleteCommand` over the `Cubby` children. When the button is created, it also subscribes to `Facade.PromptingManager` property changes, filtered on "PromptingActive", so the button refreshes when prompting starts or stops. Each residual result is wrapped in a `ResidualContributorSummaryBindable` that receives named callbacks for enablement and for the linear and angular tolerance checks.

The need comes from renames in the core and bindable layers, the same sweep that renamed enum members in EnumHelper and the comparison view model. `Constrained` is now `ExactlyConstrained`. The measured prescribed child is now keyed by `def.PrescChildTypeIds.MeasuredTargets` rather than a `ConstructionType` value. The summary bindable's parameters are now `canRemoveItem`, `isOutsideLinearTolerance` and `isOutsideAngularTolerance`. `ObservePropertyChanged` is probably an extension on `INotifyPropertyChanged`. It seems the declared type of `PromptingManager` no longer exposes that interface directly, so I cast to `System.ComponentModel.INotifyPropertyChanged` before subscribing. That is worth checking at runtime: if the concrete manager does not implement the interface, the cast throws when the button is first built.

I keep every call site as it is and only swap the identifiers, apart from the cast on the prompting manager. I could factor the three `GetPrescribedChildsToy` calls into one helper, but that would widen the change beyond the rename, so I leave the structure alone. The named arguments to the bindable keep the same lambdas: `Toy.Active` becomes `canRemoveItem`, and the two tolerance predicates pass through unchanged. Named arguments matter here because the two tolerance callbacks share a shape, so passing them by position would let a swap go unnoticed.

Some edge cases are unchanged. The feature query still returns null rather than an empty sequence when any level is missing. The `EnabledCheck` still propagates null only up to `Children`, then calls `Any()`, with `?? false` as the fallback. The subscription is still created once and disposed in `OnDispose`. I also need to confirm that `def` resolves in this file, probably through an alias or a using, and that `ExactlyConstrained` really means the same thing the old `Constrained` did. If the enum gained further values, the switch's remaining cases need a look.

A test should pin down a few things. `ExactlyConstrained` and `OverConstrained` both give an empty message and `SolverFailed` does not. The remove-all button is disabled when the toy is inactive or has no measured targets, and enabled otherwise. Raising "PromptingActive" on the prompting manager triggers a refresh. A residual outside linear or angular tolerance is flagged through the matching callback and not the other one.